When an ESC/POS printer is set up, the OPOS registry entries it gets are wrong. Emulation code "2" and the interface codes that go with it (serial, parallel, USB printer-class, USB vendor-class and Bluetooth) are keyed to a Star emulation value, not to ESC/POS. So an ESC/POS printer does not get those values, and its OPOS driver is configured for the wrong emulation or interface. Selecting ESC/POS (or any name that means the same emulation) should produce emulation "2" and the matching interface settings, both when registry values are built and when the individual settings are computed.

This file holds two parallel routines. One fills a values dictionary for the registry. The other computes separate strings: emulation, interfaceLevel, port, dataBits and stopBits. Both first map the emulation to a code, "1" for one branch and "2" for the next. Then they walk an if/else-if chain keyed on interface type and emulation. For each interface there are two branches, and the second one carries the codes I associate with emulation "2": Interface "4" for serial, "32" for parallel, "16384" for a USB port named with "USBPRN:", "512" for other USB, and "131072" for Bluetooth. Every one of those second branches, and the emulation "2" assignment itself, tests printerEmulation == PrinterEmulation.StarLine.

That is the cause. The "2" path is meant for ESC/POS, but it is gated on a Star emulation value. An ESC/POS printer therefore never enters it. Depending on what StarLine equals in the enum (which I should check), the branches either catch a Star configuration that belongs to the first branch, or are never reached. Either way, an ESC/POS setup ends with the wrong emulation and interface codes, or falls through the chain entirely. The fix is to compare against PrinterEmulation.ESCPOS in every one of those places: the emulation assignment and the five interface branches, in both routines.

I am keeping direct enum comparisons. I could route the emulation through the new PrinterEmulationEnumMapper and switch on its string names, but that adds a round trip and a new failure mode: MapValue throws ArgumentOutOfRangeException for non-canonical values such as Line or S2. The existing chain's structure is sound; only the operand is wrong. Comparing against ESCPOS also covers aliases for free. The mapper's own notes say SeikoEpson has the value of ESCPOS, so a printer described as SeikoEpson passes the same test without extra cases.

The ordering of the USB branches matters and must stay as it is. The branch requiring portName.StartsWith("USBPRN:") comes before the general USB branch. If the order were flipped, a USBPRN queue would be given the vendor-class code "512" and MapUSBVenPort instead of "16384" and MapUSBPrnPort. The first-branch conditions are not being touched here. Whatever emulation they test keeps its "1" codes. I still need to confirm that value is distinct from ESCPOS, so the two branches cannot both claim one configuration. Ethernet and WiFi branches sit between these hunks. I should look at whether they also carry an emulation-specific second branch still comparing against StarLine. A global search for PrinterEmulation.StarLine across the project is the way to be sure nothing else still uses the old gate.

Other pieces move with this. The enum mapper classes and their tests define the canonical emulation names StarLineMode, StarPageMode and ESCPOS, and the interface names. Callers that build these registry values probably get their emulation from those mappers or from port-name interpretation, so the values reaching this code should be the canonical members. Whether PrinterEmulation.StarLine still exists, and what it now means, is worth a look, since leftover uses elsewhere would repeat this bug.

A test should call both routines with PrinterEmulation.ESCPOS for each interface: Serial, Parallel, USB with a "USBPRN:" port, USB with another port, and Bluetooth. It should assert emulation "2" and interface codes "4", "32", "16384", "512" and "131072" respectively, with the port produced by the matching Map function. One case with SeikoEpson should give identical results, which pins down the alias behaviour. A Star-emulation case should still produce emulation "1", so the fix does not pull Star printers onto the ESC/POS path.